Several comments in the image-reading and URI path code mention names like "aplf", "ycy" and "ydg" that match nothing the code calls. Readers can't tell which call a comment is describing, so the comments mislead more than they help. Each comment should name the real method it refers to, so the explanations can be checked against the code. Behaviour must not change.

In the routine that rewinds to `start` after `dibHeader.Read(reader)`, the comment credits the consumed bytes to "aplf", but the call is plainly `Read`. The rectangle-reading block says each field goes "through ycy", while every field is wrapped in `ConversionHelper.SwapUInt16`. In `CombinePath`, the early return is guarded by `ConversionHelper.IsNonEmpty(basePath)`, yet the comment says "fails ydg". The same "ycy" appears in the summary of `ReadUInt16Ordered`. I'll replace each stray token with the method the surrounding code actually calls. That is better than rewording the comments around them, because the names let a reader jump straight to the call. I'm not touching any code, so behaviour stays identical.

The `ReadUInt16Ordered` summary also mentions "afps", which I can't confidently map to anything. I'll leave that word rather than guess. That summary also claims the swap happens only for little-endian data, so I still need to check its wording against the method body before leaving it. Comments elsewhere in the project that refer to unclear names like this should get the same treatment, so the vocabulary is consistent. There is no behaviour to test; a clean build, plus confirming the `SwapUInt16` and `IsNonEmpty` calls are unchanged, is enough.